The Linux routing table lookup leaks its NetLink socket. Each route query opens a socket and never closes it. When the socket setup fails partway, for example while setting the send or receive buffer sizes, binding, or reading back or checking the local address, the code logs an error, returns nothing and leaves the descriptor open. In a long-running process that queries routes often, file descriptors keep piling up. Every exit path, successful or failed, should release the socket it opened.

The lookup method first builds a context through a setup routine that opens a NetLink socket. It then calls tryGetRoute with that context and returns the result. The socket in ctx.fd is never released on that success path. The setup routine has several early returns of null, each after logging an error: the SO_SNDBUF and SO_RCVBUF setsockopt calls, bind, getsockname, the address-length check and the address-family check. In every one of them the freshly opened ctx.fd is simply dropped. Since the lookup returns null as soon as the context is null, nothing downstream could close it either.

ctx.fd can be disposed, so in the caller I can hold it with a `using var socket = ctx.Value.fd` declaration just before calling tryGetRoute. That covers the normal return and any exception thrown inside tryGetRoute. In the setup routine, each failure branch has to dispose ctx.fd itself before returning null. A try/finally with a success flag would also work, but the routine is a straight run of checks, and an explicit Dispose on each failing branch keeps the flow unchanged. I still need to check whether the socket creation itself, which comes earlier, has its own failure return and what state fd is in there. I also need to check whether anything else in the routine can return null or throw after the socket exists. Other callers of the setup routine, if there are any, need a look too, to confirm who owns the socket.

A test should show that repeated lookups do not grow the process's open descriptor count, for example by counting the entries under /proc/self/fd before and after many calls. Forcing a setup failure is harder without hooks, so the success path is the practical one to pin down.